When a stored action date with yearly repeat and the Feb-28th translation bit is parsed from its hex string, the translation marker does not survive the load. The marker should come through intact, so leap-day dates round-trip correctly instead of silently losing that information.

The string setter resets TranslateFeb28th to false, parses the hex value, and in the interval branch sets TranslateFeb28th from bit 0x08000000 before masking with 0x003FFFFF. Only then does it assign Minutes. The existing comment assumes the Day getter and the leap handling need to see the marker early. In the Day setter I am reworking in the same pass, the leap-day path for YEARLY computes a local flag and assigns TranslateFeb28th from it before storing FDay. For any day that is not a leap day, that assignment writes false. Since assigning Minutes presumably reaches the Day setter, the decoded bit gets overwritten.

Setting the flag earlier cannot survive that assignment, so I hold the decoded bit in a local xTranslate and assign TranslateFeb28th after Minutes. The else branch leaves xTranslate false. The sibling Days-based parser needs the same reordering. A test should load a yearly value with 0x08000000 set and check that TranslateFeb28th is true afterwards, and that it stays false when the bit is clear.